The Rikulau boss script is hard to read in two places. The four sand-shot states in the attack sequence use numbered placeholder locals such as vector6 through vector13 and num5 through num8, so it takes effort to see which value is the aim point, which is the velocity and which is the random horizontal boost. The setup code that instantiates the pooled bullets, splashes and tornadoes calls its working variable gameObject, which reads like the component's own gameObject property. The names should say what the values are, and gameplay must stay exactly the same, so that future tuning of these attacks is less error-prone.

Each sand-shot state works the same way. It builds a target point from the player's centerPosition.x and the y of m_quicksandTopPos, and scales the normalized direction from shotPosition to that point by m_sandBulletSpeed. It then draws a factor from Random.Range(1.1f, 1.35f), which is applied only to the x part, and calls SetBullet on m_bossbulletList at index 0, 1, 2 or 3. The logic is fine, but the locals are numbered vector6/vector7/num5 in the first state up to vector12/vector13/num8 in the fourth. That numbering says nothing about meaning, and it makes the four blocks look different when they are identical apart from the list index.

I'll rename them to targetPosition, velocity and boostX. The existing comment already calls the factor a "random boost" on the x part, so boostX fits that wording. Each block sits inside its own brace scope, so the same three names can be used in all four states without a redeclaration error. That is the main reason the numbered names were never needed. Once the blocks read identically, it is easier to check that the only real difference is the bullet index.

I'm choosing not to pull the four blocks into a helper method that takes the index. The code suggests it, but it would change the structure of a state machine whose per-state spacing and the life-below-14 branch after the third shot I want to leave untouched. Other scripts in this pass are also limited to renames and small syntax tidying, so a rename keeps this file in line with them. The behaviour I must keep is this: the player's x is read again at fire time for every shot, the y velocity is never scaled, and the random draw happens once per shot. A rename touches none of that.

In the initialization code, the local named gameObject shadows the inherited gameObject property of the component. Inside the loops, gameObject.SetActive(false) therefore refers to the fresh clone, not the boss, which is easy to misread and risky to edit. I'll rename it to clone, matching the name used for the same pattern in the crab and Wasan arm setup code. The three loops that fill m_bossbulletList, m_bossbulletSandsplashList and m_bossbulletTornadoList stay as they are. Each still parents its objects to base.transform.parent and deactivates them.

There is one edge case. Once the local is renamed, any gameObject in that method that previously meant the clone now means the boss. So I need to replace every use in those loops, including the final SetActive(false) in the tornado loop. Calls such as m_bossbulletList[i].gameObject.SetActive(false) go through the bullet's own property and are unaffected. Other functions in the file may use similar numbered names that are worth a look, but I'll keep this pass to the sand-shot states and the pool setup.

Since this is a pure rename, the checks are about behaviour not changing. The pools should still hold five sand bullets, one splash per entry in m_sandsplashPosList and one tornado per platform spawn point, all inactive and parented beside the boss. In the sand attack, each shot's x velocity should fall between 1.1 and 1.35 times the unboosted value and its y velocity should equal the unboosted value. Shots should still follow a moving player, and the fourth shot should still fire only below 14 life. The project also needs to compile with no new shadowing warnings.